The stock ledger form has two faults. If loading the item list fails partway, for example on an unexpected value, the error is shown, but later queries on the shared database connection keep failing. Also, when an item's name or size contains a colon, the ledger looks up the wrong item code and returns nothing or the wrong rows. Both should work: errors should not break the rest of the session, and any item name should select correctly.

In paraStock_Load, the data reader is declared inside the try block and opened on the shared FrontClass.dbConnection. If anything throws while the combo is being filled, the catch only shows a message. The reader stays open, and the connection probably cannot run another command until it is closed. The same pattern appears in Fillcontrols in another form. To fix it, I declare the reader before the try, start it at null, and close it in the catch when it is not null. It can be null if ExecuteReader itself throws. I keep the catch approach, as in the other form, rather than moving the close into a finally. The normal path presumably already closes the reader after the loop, and that part needs a look so it is not closed twice.

The ledger query passes as its parameter the six characters that follow the first colon in cmbName.Text. Each entry is built as name, size and weight followed by ":" and the code. So a colon anywhere earlier in the text shifts the slice. The code always comes last, so taking the slice after the last colon is correct. When there is no colon at all, LastIndexOf returns -1, just as IndexOf did, so that case behaves as before.

A test should fill the stock list with an item whose name contains a colon and check that the ledger returns that item's rows. A second test should force an error while the list is loading and then confirm that a later query on the shared connection still succeeds.